Two things break when the app can't rely on its local data. Saving local settings sometimes loses them: a read right after an update can come back empty, so flags such as whether the default reminder times have been set get forgotten. And when the server is unreachable, refreshing allergens, reasons or diet phases discards the cached copies even though nothing arrived to replace them. Settings should survive any number of saves. A failed refresh should report failure and leave the cached lists untouched, so the app still works offline.

Today `UpdateLocalSettingsAsync` starts `DeleteLocalSettingsAsync` without awaiting it and returns the add task straight away. The delete can finish after the add and wipe the row that was just written, and it only happens sometimes. The fix is to await the delete, then await the add. I thought about an upsert, but awaiting in order is the smallest change that removes the race. `StoreAllAllergensAsync` and `StoreTelradorReasonsAsync` clear their repositories before they check what `RequestCustomEndpoint` returned. Offline that is probably null, so the cache is cleared and then the store is handed null. `StoreAllDietPhasesAsync` deletes first as well. The endpoint result needs a null check before anything is touched. The two list methods should return false on null. The diet phases method should skip clearing and still return the server list, which is null in that case. `UpdateUserAllergiesAsync` has the same pattern with `StoreUserAllergiesAsync(response)`, so it should return false when the response is null.

In this test file I want to pin both behaviours. In the sign-in test, after the stored user and application settings are checked, I read the local settings, assert `DefaultReminderTimesSet`, then update and re-read them in a loop of 50. One pass could easily miss the race, so the loop makes a lost row much more likely to show up. I check both that the update returns true and that a read still returns settings.

In the offline test, where the device sits on `CheckConnectionActivity`, I first assert that `AuthenticateAsync` returns null. Then I seed one allergen, one reason and one diet phase directly through `backend.Database` and call the three store methods. I expect false, false and null, and each table should still hold exactly one row. That catches both a wrongly reported result and a cleared cache. The test needs using directives for the namespaces that hold `Allergen`, `DietPhase` and `TelradorReason`; I expect those are Telrador.Common.Models.Shared and Telrador.Core.QuestionsAndReasons, but that still needs a look.